Several of the preset lighting schedule plans leave the lights on when they should be off. The "no lighting" plan (plan 5) builds exactly the same timetable as the "24-hour lighting" plan (plan 3), so picking it still lights everything all day. The "first night only" plan (plan 4) and the plan that uses SCENE_5 at 10:00 and 16:00 also fall back to the normal, lit scene during gaps that are meant to be dark. Each preset should do what its name says, with off periods actually dark and plans 3 and 5 clearly different.

The preset builder fills `patternInfo.TimeSchedules` per plan number, each slot a time offset from `CommonDef.SCHEDULE_PATTERN_DT_ORIGIN` plus a `LightingControl.SCENE_ID`. Plan 3 (24時間点灯設定) sets slot 0 at 0:00 to `NORMAL` and nulls slots 1 through 5. Plan 5 (照明点灯設定なし) does exactly the same, and the comment on plan 3 even records that they coincide. A "no lighting" plan that is identical to "always on" is plainly wrong.

The root cause is that `NORMAL` is used as if it meant "lights off". It is the automatic scene held at constant brightness, so switching to it turns lights on. The same misuse shows up elsewhere. In plan 4 (第1夜のみ設定), the 8:30 and 13:00 entries are `NORMAL`, which makes the daytime gaps around the SCENE_1 midday block lit instead of dark. In the plan that alternates SCENE_5 at 10:00 and 16:00, the 12:00 entry is also `NORMAL`, so the break between the two SCENE_5 blocks stays lit.

I'll point each of those "off" slots at `SCENE_6`. As I understand it, `SetSceneInfos` configures SCENE_6 with brightness 0, which makes it the existing dark scene. I still need to confirm in `SetSceneInfos` that SCENE_6 really is zero and is not reconfigured elsewhere. Reusing that scene is better than adding a new "off" enum value or special-casing a null scene in the schedule runner. It keeps everything inside the existing timetable model and needs no change to `LightingControl` or to how schedules execute.

Plan 3 stays on `NORMAL`, because there "on all day" is the intent. I'll rewrite its comment so it no longer claims plans 3 and 5 are the same. Instead it will explain that `NORMAL` keeps lights on and that plan 5 uses SCENE_6 to stay dark. The structure of every plan stays as it is: same times, same number of filled slots, trailing slots still nulled by the `for (int i = 1; i < 6; i++)` loop in plans 3 and 5. Only scene IDs change, so anything that reads slot counts or times is unaffected.

One edge case is a user who has already customized one of these presets. If saved patterns are copied from the defaults once, existing data keeps `NORMAL`, and only newly generated defaults get the fix. That persistence path probably deserves a look, but it is outside this builder. I also need to check that SCENE_6 is not exposed to users as an editable scene. If someone can raise its brightness, "off" plans would light up again. That is a product decision rather than something to work around here.

A test should build every preset and assert the scene per slot. Plan 5 slot 0 should be SCENE_6 at 0:00 with slots 1–5 null. Plan 3 slot 0 should be NORMAL with the same null tail, and the two plans should differ. Plan 4 slots 0 and 2 should be SCENE_6, with slots 1 and 3 still SCENE_1 and SCENE_2 at their listed times. The SCENE_5 plan should have slot 1 at 12:00 as SCENE_6. A second check against `SetSceneInfos` should pin SCENE_6's brightness at 0 so the meaning of these presets cannot drift silently.